In the Hero class, the private array of summon placement offsets used by the Archernecromancer is named arrplaceACNCR. The name is a cryptic abbreviation that tells a reader nothing about what the values mean. Three separate summon routines index into it, so anyone touching summon positioning has to work out what it is for. Please give it a descriptive name that says these are offsets for summoned units. Spawn positions and gameplay must stay exactly the same. This is purely a readability cleanup.

The Hero class declares a private Vector3 array under the "Archernecromancer" header with two offsets, (-0.15, -0.3, 0) and (0.15, 0.4, 0). Three summon routines use it. Each one loops up to sum_summon from NetWorkManager's list_model_item entry. Each adds the indexed offset to GameManager.Instance.checkCreat.position, and two of them add a further fixed adjustment, before pulling a pooled soldier with GetObjectList. The array's name, arrplaceACNCR, is hard to read. The neighbouring arrplaceElf follows the same pattern, but I'm only dealing with this one. What the values actually are is offsets for summoned units, so I'll call it summonOffsets.

The field is private, so the rename is limited to this class. The declaration and the three index sites are all the references I need to update, and no other file should need changes. It's worth a quick project-wide search anyway to be sure nothing reaches it by string. The header attribute sits above it, and because the field is private and not serialized, no inspector data is tied to the field name. I'm keeping the values, the per-routine extra offsets and the loop bounds exactly as they are. One thing I notice but am not changing here: the loop runs to sum_summon while the array holds two entries, so a larger summon count would index past the end. That deserves its own look rather than being mixed into a rename.

Testing only needs to confirm that behaviour hasn't changed. The project should compile cleanly. Each of the three summon routines should still spawn its soldiers at the same world positions relative to checkCreat as before.